The client's shared helpers are reached through a mix of inconsistent names. Translations are fetched through several different helpers, and grid state goes through several differently named grid-context factories. The renderers need to call one consistent set of names, so the codebase reads uniformly and callers stop depending on names that are going away.

This renderer gets its translations from Hooks.UseI18n(hook). It builds its grid context with DataGridExtensions.UseDataGrid<Bundle, object>, keyed "predict-factory-new-duplos-table". Sibling renderers do the same two jobs through other names, such as GetI18nStore, useI18n with useStore, getGridContext and DataGrid. The shared helpers are being settled on one naming scheme. For translations that means resolving the share store through LanriNor.Client.Share.Hooks.GetShareStore(hook) and reading ShareStore.GetI18n(...).Value. For grids it means DataGridExtensions.CreateDataGridContext.

I could keep a thin UseI18n wrapper. But the other renderers are switching to the explicit store-then-GetI18n form, so I write that form inline here to match them.

The grid key, gridRef, rootLocation and the remaining arguments stay as they are, so only the names at the call site change. Every caller of the old names elsewhere probably needs updating too.

A test should check two things. The grid state should still persist under the same key. The i18n value should resolve to the same translations as before.